The insert-with-increment command (BlkInsInc) places a block at each picked point until the user cancels. Each new insert's chosen attribute gets a number that starts at a given value and goes up by a step. Nothing covers this behaviour yet, so a mistake in the loop or the numbering could break it without anyone noticing. It needs a regression check.

The other block tests in this class drive commands through Drawing.Feed, which supplies prompt input, and a callback that fills in the dialog. I'll follow that pattern. The input feeds two points, 1,1 and 2,2, and then "*cancel*". In the BlkInsertIncr form, the callback selects "KEY" in AttLst, sets BegVal to 10, IncVal to 5 and InsRot to 0, and then clicks Accept. I'd rather exercise the full command than a separate numbering helper, because what can go wrong is how the prompt loop, the cancel and the counter work together.

The test should check two things. First, the cancel ends the loop cleanly, without adding an extra insert. Second, numbering counts from the start value by the step, so the insert at 2,2 has KEY equal to "15". I'm expecting four block references in total. That probably means BlkDrawing already holds two before the command runs, which I should confirm in the fixture. I'll look up the new insert by its position rather than by its order, so the check doesn't depend on how references are enumerated.